In the data access code that loads component-per-section records, two load methods build a lookup from component id to component name in a local Hashtable called h2. That name says nothing about what the table holds, so anyone reading the later loop that fills in ComponentName has to trace back to find out. I want the local renamed so that its purpose is plain where it is declared and everywhere it is used. Behaviour must not change: the same query, the same commit point, and the same null ComponentName when an id is missing.

Both methods run a first reader over the section rows into hash, close it, and then run "SELECT id,name FROM component" on the same connection and transaction. They fill a Hashtable named h2 with id-to-name pairs and close the reader. Then they commit the transaction and loop over hash.Values, setting each ComponentPerSection's ComponentName from h2 indexed by FK_Component_ID. Because the Hashtable indexer returns null for a missing key, an unmatched id gives a null name rather than an exception. The code is correct. The trouble is the name h2, which is opaque and echoes reader2 without saying what the table maps.

I'll rename it componentNames in both methods. It is a local, so the rename stays inside each method body: the declaration, the Add call in the read loop, and the indexer in the assignment loop. The comments that mention h2 by name also need updating, or they will point at an identifier that no longer exists. I'm leaving reader2 and myLoadCommand alone. I also won't narrow the query to only the referenced components, even though the comments note that its cost grows with the component table. That would change behaviour, and this is only a readability change. The same is true of switching to a typed Dictionary. Its indexer throws on a missing key instead of returning null, which would alter the null-ComponentName case the comments describe.

This matches the neighbouring cleanups that replace eu with logicIO, e1222 with e, and commandis2 with command. It is the same kind of local rename with no change to logic.

No new test is strictly needed, because nothing the methods produce changes. If one exists, it should check that every loaded row gets the name of its component, and that a row whose FK_Component_ID has no matching component ends up with a null ComponentName rather than throwing. Both should hold exactly as before. A build catches any use of h2 that was missed.